Achievement progress is lost between sessions. Even though progress is written to a file when the manager is destroyed, the next launch always loads the shipped achievements asset. Also, resetting an achievement leaves a stale pending amount behind. Saved progress should survive restarts, and a reset should fully clear the achievement.

Right now loading always splits `theReader.text`, the `achievements` TextAsset from Resources. The file OnDestroy writes is never read back, so each launch starts from the shipped defaults. I'll build the path under `Application.streamingAssetsPath` with the name `achievements.txt`. If that file exists I read it, and if not I fall back to the TextAsset. The parsing loop stays the same, so the saved file has to keep the same format: tab-separated fields, blank lines skipped. I should probably check that OnDestroy really writes to that exact path and in that format. Also, a malformed line throws and stops loading the lines after it, and once a saved file exists that is where such a line would come from. `File` may need a `System.IO` import. Whether streamingAssetsPath can be written to on device needs a look.

The reset path sets `progress` to 0 but leaves `diff` alone. A pending increment could then still be sent after the reset, so I'll zero `diff` too. Tests should check three things. First, progress written in one session is loaded in the next. Second, with no saved file the asset is used. Third, after a reset both `progress` and `diff` are 0.